The printer setup wizard's main form does not compile against the rest of the project. Several references use the wrong names or wrong qualifiers, and the tab-page `switch` compares an integer page ID with enum values. Behaviour is also wrong in places:

- After the printer properties dialog finishes, the "please wait" dialog stays open.
- The notch characterization and notch autosetting buttons both run the same generic notch test instead of their own operations.
- Moving to the driver page does not pick up the printer chosen in the list.

I want the wizard to build and these steps to do what their buttons and pages say.

The form is a tabbed wizard. `BeforeChangeTabPage`/`AfterChangeTabPage` switch on `tabCurrent.TabPageID` and compare it against `Const.WIZARDSTEP` members. The next/previous handlers add `global::Const.STEP_NEXT` or `STEP_PREV` to `iCurrentTabID`. The constructor calls `global::ManagePrinters.OSManager.GetSystemVersion()`. The printer selection refresh button calls `RefreshPrintersComboBoxWithWaitForm`. Entering the driver and device pages calls `RefreshDriverInfo` and `RefreshDeviceInfo`. Background workers report failures through `SelnevelException`. The properties worker calls `Functions.RunPrinterPropertiesDialog` and has an empty completion handler. Both notch buttons call `communication.StartNotchTest()`.

Most of this is naming that does not line up with the rest of the project. The `global::` qualifier forces lookup from the root namespace. The neighbouring lines already write `Const.STEP_NEXT` unqualified, so `Const` and `ManagePrinters` probably live under `RenraRix`, and the qualifier should simply go. `TabPageID` is an `int`, and an enum member is not a valid constant label for an integer switch. I will cast each label with `(int)` rather than change the page ID's type, which would ripple into every tab page. The helper class used elsewhere in this partial `MainForm` is `GenericFunctions` (`GetCurrentPath` is called through it), so the properties dialog call moves there. The worker exceptions become `WizException`. I still need to confirm it has a string constructor.

The behavioural fixes matter more. The properties worker's completion handler never closes the wait dialog `wo`, so it sits on screen after the system dialog returns. I will call `wo.CloseDialog()` and then `wo.DisposeDialog()` there, in that order. `WaitForm.Dispose` deliberately does nothing while the dialog is still modal, so disposing before closing would leave the window alive. The notch buttons currently both switch detection off and run one generic test. Characterization should call `communication.NotchCharacterization()` and autosetting should call `communication.NotchAutosetting()`, while each keeps the preceding `SetNotchCurrentStatus(false)`.

For page entry, the driver page needs to know which printer was picked. So on `STEP_DRVINFO` I will read the combo box's selected item into `strPrinterName` and then run `InitSelPrinterName()`. The `WaitForm` wrapper `ႷႰ` just returns `comboBox.SelectedItem`; its name is unclear, but it behaves plainly. The device page calls `SettingParameters()`, and the refresh button calls `combo_psel_Printers_Filling()`. I still need to check that those three methods exist with these signatures on the form and cover what the old refresh methods did. `BeforeChangeTabPage` on `STEP_DEVINFO` already opens the printer with `strPrinterName`, so filling that field on the earlier page is what makes that call meaningful.

One edge case is entering the driver page with nothing selected. `SelectedItem` would be null and `ToString()` would throw. I need to check whether the wizard already blocks "next" without a selection. If it does not, that guard belongs in the navigation logic rather than here. The `WizException` thrown from `RunWorkerCompleted` runs on the UI thread, so it reaches whatever handler catches form exceptions, the same as before.

Tests should pin down several things:
- The switch reaches the right branch for each page ID cast from the enum.
- `strPrinterName` equals the selected printer after advancing to the driver page.
- After the properties dialog completes, the wait dialog is closed and disposed.
- The characterization and autosetting buttons each send their own command, not a shared one.
- A worker failure surfaces as `WizException` carrying the original message.